Several test classes each carry their own copy of the reflection code that reads LuaManager's private `lua` field to get the running LuaState. The copies differ slightly and drift apart. Tests should get the program's Lua state from one shared place.

Right now StartTests, ServerTests, `Started` and one other test helper each reflect over `LuaManager` for the private instance field `lua`. Some of them check for a null manager and some do not: ServerTests' `Lua()` and StartTests' `Lua` call GetValue on whatever GetManager returns. StartTests also has a separate `LuaUp` that repeats the same reflection only to test the result for null. The copies exist because there is no shared accessor, and `World` is the static helper all these tests already use, so the getter belongs there.

I'll put one `Lua` property on `World`. It returns null when the manager is missing and otherwise returns the field's value, which may itself be null before Lua has started. Each copy then becomes a one-line forward, and `LuaUp` becomes a null check on it. `World` needs the Reflection, LuaFramework and LuaInterface usings. A test should pin down that `World.Lua` is null before start and non-null once the program has brought Lua up.